Every place that LZ4-compresses data calls a global `Lz4` class directly: the gene-function and label-name blocks of this serializer, and also feature display names, NGS blocks and list compression. We want all these call sites to go through one shared LZ4 helper in the Qualara IO compression namespace. The point is to have a single place that owns LZ4 behaviour. Data already written must still read back exactly as before.

Right now this serializer builds the unique gene-function strings and the label names into memory streams. It calls `Lz4.Compress` on each block and writes the result with a length prefix. On read it passes `ReadBytesWithLengthPrefix()` to `Lz4.Decompress` and wraps the output in a `MemoryStream`. The same pattern shows up in the orth feature code, the NGS block writer, the Dao `CompressBytes`/`DecompressBytes` pair, and the list compressor. The list compressor also uses an overload that starts decompressing at offset `ListCompressorHeader.Size`, just after the header. I'm swapping each call for `LZ4Utils.CompressLZ4`/`DecompressLZ4` from `Qualara.IO.Compression.LZ4`, and adding that using directive to each file.

I'm doing a plain one-to-one replacement. I'm not reworking these blocks to use the new self-describing `CompressionUtils` block format, because that would add a format/length header and break files already on disk. What I still need to check is that `LZ4Utils` produces and accepts the same byte framing as `Lz4`, and that it has the offset overload the list compressor needs. Tests should round-trip the function and name blocks, including empty lists and non-ASCII names. They should also decode stored output produced by the old `Lz4` path, to prove compatibility. Dao's null-or-empty guard stays in front of the call, so that behaviour doesn't change.